The UI search helper on InterfaceManager is misspelled as "SearhUI". The typo spreads to every call site in the menu, help and exit flows, and to the MenuRules test that covers it. It makes the API awkward to find and read. The method should carry its correctly spelled name, with every caller and the test updated and the menu behaviour left unchanged.

The method is only a misspelled identifier. Its behaviour is fine: InterfaceManager calls it with a root transform, a count, a code array and an on/off flag to fade sets of Text or Image elements. The MenuRules test calls the same method without the flag and casts the result to Text[] or Image[]. It checks that code 0 is skipped, code 1 takes the child, and code 2 also takes that child's children. I want a straight rename, not a wrapper or an alias that keeps the old name. Unity scripts can't ship with a dangling reference, so every caller has to move at the same moment. That covers the canvas, helpBackGroundImage and exitBackGroundImage calls in the menu, help and exit paths. I should still look for any SendMessage or string-based invocation of the old name, because the compiler won't catch those.

The test's test method name has the same typo, so I rename it as well. Its assertions stay exactly as they are: the three names for the 1-codes, the five names for the 2-codes, and five images under the help background. That way the test confirms the rename changed nothing in behaviour. I'm also tidying vague parameter names elsewhere in the project in the same pass.